A companion's light, toggled by sprint-right-clicking it, lives only in a plain field. The state is not saved and is not shared with other sides, so it is lost on reload and clients probably never see it. Separately, when the companion's inventory dialog fails to open, the dialog is leaked. Both should be fixed.

Today `lightEmitting` on `EntityCraftableCompanion` is an ordinary bool field. The light the entity reports is driven from it, but nothing persists or syncs it. A freshly spawned entity built from the same WatchedAttributes comes back dark. I'll make the property read and write `WatchedAttributes` under a "lightEmitting" key, defaulting to false. That way persistence and syncing come from the existing mechanism instead of hand-written serialization. Callers keep the same name, so the toggle code probably needs no edits. The test should toggle the light on, spawn a new entity from the companion's WatchedAttributes, and assert that its LightHsv matches. Toggling again should still clear it.

In the interaction path, when `dlg.TryOpen()` returns false, the code currently falls through to the "release once closed" handling. A dialog that never opened never closes, so it is never released. In that branch I'll dispose it, null `dlg`, and return early.